The stock-in search page and other code across the solution are full of casts that change nothing, such as comparing a nullable date to a cast null or casting filter ids to int? before comparing them to zero. They make the filters harder to read and produce redundant-cast warnings. The code should read plainly, and every search should return the same results as before.

In the stock-in search, the "to" bounds InToTime and OutToTime are checked against (DateTime?)null before one day is added. The status and location-type filters cast stockInStatuId and locationTypeId to int? before testing against 0. The location-type comparison also casts e.StorageLocation.LocationTypeId to int and locationTypeId to int?. None of these casts changes the outcome. Comparing a DateTime? to plain null is the same HasValue check. Lifting a non-nullable id to int? only to compare it with 0 gives the same result as comparing it directly. Dropping the casts leaves equal meaning and less noise. I am keeping the explicit ternary filter style and not restructuring the query into conditional Where calls, because that would be a larger change than a cleanup warrants.

The one place that needs care is the LocationTypeId comparison inside the LINQ expression. If the column is a byte or another narrower integer type, C# promotes it implicitly when comparing with an int, so the result should be the same, and the provider probably generates equivalent SQL. I still need to check the generated query. The same cleanup applies to casts elsewhere in the solution. A test should confirm that the status, location-type and date-range filters return the same rows as before, including when a filter id is 0 and when a date is empty.